The reflection helpers for reading a form's private fields and invoking its private handlers are private to the NSMainTests class. The new IAMain and dialog tests need the same helpers. They should be shared by the database-backed tests, not copied into each test class.

Today NSMainTests declares its own private shared Field(Of T) and Run. Field reads a non-public instance field by name. Run invokes a non-public instance method, and when no arguments are given it passes Nothing and EventArgs.Empty so that event handlers can be called. The IA tests now drive IAMain and its dialogs the same way, through NewChild, NewVisit, SaveClick, EditAdditionalData, txtFirstName, lvVisits and btnAdd_Click. Those tests cannot reach private helpers in another class.

Copying the helpers into IATests would leave two versions that could drift apart. Instead I am moving them, unchanged, into DatabaseTest as Protected Shared, since both test classes probably inherit from it. Because the helpers no longer live in NSMainTests, NSMainTests no longer needs Imports System.Reflection, so I am dropping that import. Calls like Field(Of ...)(main, ...) in NSMainTests should keep resolving through inheritance. I still need to check that NSMainTests actually derives from DatabaseTest and has no other use of the import.